Several activity tests need a course whose files are all present except that one file holds text the test supplies, such as a caption file or a game.xml. Each test builds that folder by hand, copying files into a temp directory and writing the altered file, and the media player tests even carry two copies of this logic. The tests should get such a folder from one shared course helper, so each test states only the course, the file and its content. They should check the same behaviour as before, with less repetition and less risk of the copies drifting apart.

Today `CaptionsOtherThanMarkersDisableTheCaptionButton` builds a temp folder inline. It copies every file from `Courses.Folder("mediaplayer")`, writes cc.xml and calls `Host.Start` with the MediaPlayer init params. Right below it, a private `StartWithCaptions(folderName, cc)` does the same steps again, and each caller passes its own folder name ("mediaplayer-badcaptions", "mediaplayer-hours"). The jobaid, captionmedia and draganddrop tests follow the same pattern, though some copy only gstrings.xml. The need is plain duplication: the "course with one file replaced" setup belongs next to `Courses.Folder` and `Courses.Start`, not in every test class.

I'll add one static method on `Courses` that takes the course, the file name and the text. It copies every top-level file of the course into a temp folder, overwrites the named file and returns the folder. In this test class, `StartWithCaptions` shrinks to a one-argument wrapper around that method and `Host.Start`, with the `TemplateType`/`media` params it already passes. The inline test then uses the wrapper too, and the `System.IO` using goes away. I keep the wrapper rather than inlining everything because three tests share the same activity and init params.

The folder name becomes derived from the course ("course-" plus the course name), so all mediaplayer tests reuse one folder and each overwrites cc.xml before starting. That holds up as long as tests within a class don't run at the same time, which is probably the xUnit default, and different courses get different folders. Copying every file, where some tests used to copy only gstrings.xml, changes what those folders hold. In particular, `AGameWithoutItsAudioFailsToStart` must still fail. `Directory.GetFiles` is top-level only, so audio kept in a subfolder probably still won't be copied, but that needs a look. Other test files drop their own folder code; the draganddrop test still reads the original game.xml through `File` and `Path`, so its usings stay.

No new test is needed, since this is refactoring. The existing assertions should keep passing unchanged. The CC button should still read "[disabled]" with media playing for non-Marker captions. A malformed caption file should still open a "message " dialog. The de-DE hour-long caption test should still behave the same. The captionmedia and jobaid tests should still show the same results.